Conceding a PvE level has no automated coverage, and leaving a battle does not reliably take the player where they should go: a destination that was already chosen gets replaced by the battle scene. We want a test that plays a real level for a while, pauses and resumes, then pauses and concedes. It should check that the level ends as a defeat and that a dropped loot is offered as a spin costing hard currency. With nothing dropped, the player should land back on the PvE screen. No errors should be logged. When such tests fail, the failures should be easy to read.

The battle tests have one path into a fight: press solo on the main menu, wait up to 30 s for the PvE screen, press play, pick the first deck and wait for the starting hand. The win test checks only that some energy was spent. At the end it calls Assert.Empty on the collected errors. The log hook stores just the message, so a failure says what went wrong but not where. The win loop also still carries a PVE_DIAG block that dumps every actor's brain state through reflection every 150 frames. That was diagnostic scaffolding and does not belong in the test.

The real defect sits in the controller that tears down a game mode. After removing its listeners it checks mDestinationScene, but the test is inverted. When a destination was set, it gets overwritten with GamePVE or GamePVP. When none was set, it stays None. The default should apply only when the destination is None. That is probably why leaving a battle by concession does not reliably return to the PvE screen. I'm flipping the comparison rather than adding a special case on the concede path, because every exit goes through this check.

For the test, I'm splitting the part after the main menu into its own step that starts from the PvE screen. Flows that come back to that screen, such as after a concession or a restart, can then reuse the deck and starting-hand sequence. The wait for the PvE screen now also requires that SCREEN_Battleground is gone, and its timeout goes to 60 s, because a returning battle scene can linger. When the deck selection does not appear, the usual cause is energy, so the failure message will include both the local DataManager energy and the server account energy. I'm also adding two helpers I expect to need for setting up state. One invokes a cheat-module handler by name through reflection, the way the debug menu does, then waits a second for the reply. The other shuts down and boots the player again, and waits up to 60 s for the main menu without a loading screen.

The concede test plays cards until an enemy drops a loot or 30 s pass. It asserts the battle is still running and records whether anything dropped. It then presses pause, checks POPUP_Pause and GameController.mGamePaused, resumes and checks both are cleared. It pauses again and concedes. It expects POPUP_PveDefeat within 30 s and an account PvE state that is completed and not a victory. After a 3 s wait, a tap on the popup moves things on. The outcome depends on the fight, so the test branches on it. If loot dropped, the spin button must become interactable with a non-empty cost within 20 s, and the cost must read "5". Otherwise the player must be back on the PvE screen with the battleground gone. In both branches no spin may have been counted, since the player never paid for one.

On diagnostics, the log hook will append the stack to each message. Both tests will assert that the error count is zero, with a message joining up to eight distinct errors. A failure then shows its causes instead of a bare "collection not empty". The win test also tightens its energy check to exactly one unit spent, because "less than before" would hide a double charge.

The edge case I can't control is whether an enemy drops loot within 30 s. The branching keeps the test valid either way. If it keeps taking the no-loot branch, the spin path goes untested, and I may later use the cheat helper to force a drop.